Several box operations in the stock scanner fail on real data. Checking a new box for an order errors out instead of answering, so a box can't be accepted while its order has none yet. Storing a loaded box at a location (status 3 to 4) is refused as 未知异常. Boxes already stored or moved (4 or 6) cannot advance to move or ship. Shipping a box with an outbound task but no storage row leaves no shipped status. Each of these should work, with the tests covering every case.

The first problem is in BoxCheck. When no duplicate is found, it builds "select * from  where MFG_NO='…" with no table name and no closing quote, so the query fails before it can tell whether the order already has a box. The table it should read is bcd_storage. I'll name it and close the quote. Then a new box passes while its order has nothing stored, a second box for the same order is rejected, and re-scanning a box that is already stored reports "已入库于". The test should cover all three outcomes with T2612210.

The status check only lets 0→3 and 3→8 through. Everything else upward throws 未知异常, so BoxIn can't store a loaded box and later moves and shipments from 4 or 6 are blocked. I considered loosening the default to allow any upward step. I'd rather list the allowed transitions exactly: 3 may go to 4 or 8, and 4 or 6 may go to 6 or 8. Steps such as 0→6 still throw, which the existing 未知异常 test keeps checking. The comment above the switch has to be rewritten to match. In BoxIn's update, wrapping sysdate in to_date with a format string is fragile, so plain sysdate is what I want there. The BoxIn test should store T2612205/04 at status 3, store it at A0101, and expect the latest row to be "4" and "A0101". The unknown-step checks for box 03 stay as they are.

In BoxOut2, the branch that runs when its query returns no rows updates bcd_storage to status 8. For a box with an outbound task but no storage row, that update matches nothing and the box never shows as shipped. Inserting a status-8 row fits the way Latest reads the newest record per box. I still need to check how Latest orders rows, so that for T2612208/03 the inserted row really is the latest and its location reads back as "". The test adds an 'O' task for box 04 with no storage history and expects Latest to start with "8".

The test fixtures insert '0000-00-00 00:00:00' into real_move_date and real_out_date. That is not a valid date, so those inserts should leave the columns out, and the shared Task helper should pass null. The BoxMove2 and BoxOut2 assertions that today's date gets written stay the same. Another suite's move test probably needs its seed status changed from 6 to 4 so that it goes through the new 4→6 path. Its shipment test should also assert that a failed scan is recorded in dataError.